When signing fails because the file name or certificate is missing, the status shown to the user is not just the intended Portuguese message. The framework's generic "value cannot be null" wording is mixed in with it. The status should show exactly the intended message, and the UI tests should enforce this.

Before signing, the validation in the main form throws ArgumentNullException with a single string argument for a missing apiUrl, nomeArquivo or certificateName. That one-argument constructor treats the string as the parameter name, not the message. The exception's Message therefore becomes the runtime's generic null-value text with our sentence attached as the parameter name. The status label probably displays that Message, so the user sees a mangled text. The existing tests hide the problem by checking only that tela.Status contains "Nome do arquivo não informado." or "É necessário selecionar um Certificado ou Token.".

The fix is to pass null as the parameter name and our sentence as the message. The exception type stays the same, so anything that catches ArgumentNullException still works. I'm not switching to a different exception type because that would touch the catch logic. All three guards, including the URL one, need the same correction. The tests should then require the status to equal each message exactly. That way any leftover framework wording or prefix fails them.